Printing a consignment to a file has no way to run without someone at the screen. The file branch of PrintConsign only works from the screen, so the PDF output of a consignment in its tms_consignment printing format cannot be produced from code or covered by a test. I want a way to print a given consignment straight to a named PDF file, using the stored tms_consignment format and the consignment's own data. Afterwards the consignment should be marked printed and its print count raised, the same as a normal print. No messages should be raised on success.

PrintConsign mixes the choice of output with the rendering. When the output is a file, it writes the consignment report to that file. It probably also marks the consignment printed, but all of that sits inside a path that can't be called apart from the user interface. I want to pull the file branch out into a shared method on clsConsignmentPrint, PrintConsignmentToPdf(consignmentID, fileName, connection), which returns True on success. PrintConsign would then call it for the file case. That keeps a single rendering-and-marking path, rather than a second copy that could drift from the screen's behaviour.

The method has to load the tms_consignment printing format, fill the %consignmentid% placeholder in its SQL statement, and render the report to PDF at the given path. It then updates TMS_Consignment by setting PrintedFlag and raising PrintCount. I need to check how the existing code handles the super-user page-markup prompt. A super user is offered page markup before printing, and that is interactive, so the path has to stay quiet for an ordinary user. I'm also assuming PrintCount starts at zero or null for a new row and ends up at 1. That depends on the table defaults or a null-safe increment, which I still need to confirm. Failures such as a missing format or an unwritable path should come back as False, with a message in the handler history, rather than throwing.

The test sets up a signed-in non-super-user, a consignment row, and a minimal tms_consignment format whose header label uses the two consignment fields. It prints to a unique temp file and checks that the call returns True and that the file starts with "%PDF". It also checks that PrintedFlag and PrintCount read back as 1 and 1, and that the message history is empty. The finally block deletes the file so repeated runs don't leave files behind.